Some small pieces of the Outlook add-in code are misleading to read. The string passed to the updater holds only the application name and version, but its name suggests a city and a licence. A metadata value is also cloned before being copied into a new dictionary, which adds noise. The wanted outcome is clearer code with exactly the same behaviour.

Where the update process starts, I build a string from ThisAddIn.nombreAplicacion, a space, and ThisAddIn.versionAplicacion. It goes, quoted, after -updateMetaClean in procStartInfo.Arguments, in both the debug branch (which also adds -log with the MetaCleanCore.log path) and the normal branch. The variable is called versionCiudadLicencia, but it holds nothing about a city or a licence. I rename it to nombreVersion and change both uses. The argument text must stay byte-for-byte identical, because the core updater reads it.

In the loop that builds dictNUEVA, keys found in configAndMetaTagsArray are added with (String)kvp.Value.Clone(). The value is probably a string, and String.Clone returns the same instance anyway, so the cast and the call do nothing. I pass kvp.Value directly. I should check that the value type really is string. If it is some mutable type, dropping the clone would share state between the dictionaries. In another file I fix the indentation of the ficherosAdjuntos field, which is whitespace only. A test should check that the arguments are the same in debug and non-debug mode, and that dictNUEVA ends up with the same keys and values as before.